The drive service writes the default power of 0.5 as a bare literal in three handlers: turn, straight and pathfind. Each of these falls back to it when the requested power is 0. Keeping three copies in step by hand is fragile. The default should be defined once, so that changing it updates every command at the same time.

Today TurnHandler, the straight handler and the pathfind handler each set _state.Power to 0.5 when t.Body.Power is 0 and keep the given power otherwise. A comment above the turn case says this rule holds for every command that takes a power. That rule currently depends on three identical literals. If someone tweaks one, the commands quietly drift apart. The localization code is dropping its magic bump distance of 0.17 in favour of a named dimension, so this is part of the same cleanup.

I'll have all three handlers read a single static value on DriveState, _powerDefault, which sits next to the state the handlers assign into. The ternary stays the same: only an exact 0 maps to the default, so any other value, including a negative one, still passes through unchanged. I need to confirm that _powerDefault is defined as 0.5, so behaviour doesn't change. I also need to search for other stray 0.5 power fallbacks. A test should post turn, straight and pathfind with Power 0 and check that _state.Power comes out as 0.5, and that a nonzero power is kept as given.